The test code that runs custom actions on Linux marks stub executables as runnable by starting chmod by hand, and the same Process.Start/WaitForExit expression is copied at several sites across test files. This duplication is error-prone, for example with inconsistent path quoting. I want one shared way to make a test file executable, so every test does it the same way and future tests reuse it.

At present, each test that needs a runnable stub copies or writes the file and then calls Process.Start("chmod", "+x ...").WaitForExit() inline. This file does it in three places: the sleep copy, tool.sh, and the JobCardMigration stub. Another fixture does the same for CLUPRegistration.exe. The quoting is not consistent. Three sites wrap the path in escaped quotes, but the /JobCardMigration call passes it unquoted. That only works because that path has no spaces. I'll add a static MakeExecutable(string path) on the Installer test helper, next to the other static helpers there. It will always quote the path and wait for chmod to finish before the test runs the file. Then I'll replace every call site with it.

I'm keeping it as a plain chmod shell-out rather than something like a platform file-mode API, so the behaviour stays exactly the same. In the fixture file, System.Diagnostics is no longer used, so I'll drop that using. This file still calls Process.Start to launch the sleep copy, so its usings stay as they are. While I'm in the tests, the registry cleanup in a finally block deletes only tttest-b. I'll have it delete tttest-a too, so no value is left behind. The existing tests that launch these stubs already cover the helper. If chmod stopped working, they would fail when they try to start the file.